The predefined settings code creates a throwaway FlexZip object every time it zips or unzips a profile archive. FlexZip's zip and unzip operations need no instance state, so they should be called directly on the type. That keeps the archive paths consistent with how the rest of the console uses FlexZip.

Right now this code calls new FlexZip().UnZip(tempFolder, profileArchiveFile, Path.GetTempFileName()) when it extracts a profile archive. It calls new FlexZip().Zip(tempFolder, profileArchive, Path.GetTempFileName(), true) when it builds one. The instance is never reused; it only exists to reach the method. Since FlexZip's Zip and UnZip are becoming static, these instance calls will no longer compile. I am switching both sites to FlexZip.UnZip and FlexZip.Zip and keeping the same arguments.

Nothing else changes. The arguments, the boolean result checks, and the surrounding flow all stay the same: the zip still goes to a temp file, and the target is replaced only after zipping succeeds. Any other callers across the project that still construct FlexZip need the same update, so I will search for them. A test should confirm that a zip-then-unzip round trip through these static calls reproduces the folder contents. It should also confirm that the failure paths still return false.